Each DPOPower measurement uses its own names for the two result tabs. This file uses Details and MoreResults, and the others use DetailReport, Detail, Detailed, StandardResults/VIResults or MoreDetailedResults. Hosts that ask a measurement for its results panel can't rely on one vocabulary. Every measurement, this one included, should expose the same two tab kinds, a detailed view and a "more" view. Each measurement should still get its own detailed panel layout.

Right now this measurement adds ResultsType.Details and ResultsType.MoreResults to mSupportedResults. The switch that builds the panels uses the same two values. For Details it asks mconfigpanelCreator.CreateResultspanelUI to build the ModulationDetails layout, caches the result in mMeasDetailResUC, and reuses it after that. The other measurements in this area are being moved to a shared pair, DetailedResults and More, so this file must move with them. Otherwise a caller that asks for DetailedResults gets nothing here. The supported list and the switch cases have to change together, or the advertised tabs won't match what the switch can build.

The layout key passed to the creator also changes. The detailed panel keeps its own layout key, now called DetailedResults_MA. That name is unclear, and another measurement uses it too, so I should check that the creator really maps it to the modulation layout this panel used before. I'll leave the More branch's creation call alone. The enum itself and every other consumer of the old values probably need updating as well, which still needs a look. A test should confirm that the supported results are exactly DetailedResults and More. It should also check that asking for each one returns a non-null control, and that a second request returns the cached instance.